The path, wall, offset, floor-slope and panel tests drive the plugin through the stair tests' host. They import the stairs test namespace, join the "Stair host" collection, and call the stair host's runner directly. That couples every path test to the stair suite, even though nothing about paths is stair-specific. It also makes the suite hard to follow, and any rework of the stair tests risks breaking unrelated tests. I want every feature's tests to run on one shared plugin host that belongs to no particular feature, with short, readable calls for starting a script and continuing one. The tests must still share the single host instance so they never run in parallel.

Today each path test class has `[Collection("Stair host")]` and a `using Welrolor.Tests.Stairs`. Each one calls `StairHost.Run`, and the calls take two forms. The first passes a full script, usually an import of "curves.obj" followed by a command such as `Welrolor_AddPath #2 Enter`, and gets back the command-line output, or null when the host is unavailable. The second passes null as the first argument and a trailing string such as "Undo", "Welrolor_OpenWelrolorPanel" or "DefaultSlopePercent=2 31,5,0 39,5,0 Done". From how the tests use it, that form keeps going in the current document without a fresh import. In `PanelTests` the slope test relies on exactly that: after `Press("Edit Slope")` the command starts on the next idle moment and takes the words passed next.

The root of the problem is ownership. The host that boots the plugin and feeds it scripts was built for stairs and is named after them. The path suite only reaches it by borrowing the stair namespace and a string-literal collection name. Nothing ties that literal to the stair suite's definition except matching spelling, and a typo in either place would quietly split the collection. Two collections could then run in parallel against one host, which is risky.

I want a host in a neutral place with its collection name as a constant, so every class references `PluginHost.Collection` rather than retyping a string. I also want two thin verbs instead of the null-first-argument overload: `Run(script)` for a fresh script and `Continue(words)` for words fed into the current session. The call sites stay unqualified, so these two probably sit in `PathsData` and reach the tests through the existing static import. That still needs a look, and if they are not there I'll add them so they wrap the shared host. I prefer that over renaming `StairHost` in place, because the name itself is what misleads, and the null argument hides intent at every call.

The semantics have to match exactly. `Run` must still return null when the host is unavailable, because the tests guard with `if (output == null) return;` or an early return from `Square`. `Continue` must return the output string, since the slope test asserts it contains "Welrolor_FloorSlope". This file, `FloorSlopeTests`, `AddWallTests`, `AddPathTests` and `OffsetAndRampTests` all move over. The stair tests themselves, and any other classes still naming "Stair host", must also join the same collection. Otherwise two collections would share one host.

No new behaviour needs a dedicated test. What should hold is that the existing assertions pass unchanged. Those include one undo restoring the variable offset, the wall panel's bake toggles, and the slope arrow being added through the panel. All the migrated classes must also land in the one serialized collection alongside the stair tests.